The local array that holds the split parts of `endIndex` has a meaningless name, `aaaarrary`. Readers cannot tell what it holds when they look at the type 4 and type 5 branches. It should have a descriptive name, and behaviour must not change.

The method splits `endIndex` on dashes into a local called `aaaarrary`. It then reads elements 0, 1 and 2 into c1–c3 when type is 4, or into c4–c6 when type is 5. The comment above says these are the three integers of a cell index, with type 4 filling the start cell and type 5 the end cell. The name does not say any of that, and it looks like a typo. I am renaming it to `cellParts` so it matches the comment's wording. I am not bundling in other cleanup, like validating the part count, because that would change the documented throwing behaviour.

It is a local variable, so nothing outside the method refers to it. The only uses are the six index reads in the two branches, and all of them need updating. The split, the conversions and the `taskType` mapping stay exactly as they are. This is a pure rename, so no new test is needed. If tests already cover this path, they should still pass: a well-formed three-part string fills the right cells, and malformed input still throws.